Declaring a business-object property that maps to a database column takes one call to register it and separate steps to record its column name and type. Subclasses should do this in one declaration, with an optional friendly name, default value and system marker, so the mapping is set where the property is defined.

This base class is generic over T and already exposes typed helpers such as GetPropertyValue. To register a property, subclasses call Csla.BusinessBase<T>.RegisterProperty and then assign FieldName and FieldType on the returned PropertyInfo<P> by hand, which scatters the column mapping. I want a protected static RegisterProperty<P> overload here that takes a lambda plus optional friendlyName, defaultValue, fieldName, fieldType and system. It forwards to the existing Csla overloads and sets the field settings only when they are non-null. That way null means "leave it alone" and an empty string means "no column". The system flag is accepted so callers can mark program-set properties, and the summary says that nothing reads it.

For the default value, I pick the Csla overload. If defaultValue equals default(P) under EqualityComparer<P>.Default, I call the overload without a default. Otherwise I pass the default through. So an explicit default that equals default(P) behaves the same as passing none, which I think is acceptable. Callers in other classes that set FieldName or FieldType after registering can probably move to this overload, but each one still needs a look. A test should check three things. FieldName and FieldType stay unset when null and are set otherwise, including an empty fieldName. A non-default defaultValue comes back from the property. The friendly name is kept.